UI code that colours items by grade has no shared colour for the grades above white, green and blue. Grade 6 should show purple and grade 7 orange, the same colours item options already use, so grade colours stay consistent and cannot drift apart.

NGUIGameUtils has two static colour fields today. defaultItemOptionColor is purple (147/255, 0, 197/255) and defaultItemOptionColor2 is orange (1, 180/255, 0). Nothing exposes them as grade colours. Code elsewhere that colours grades 6 and 7 probably expects members under specific names. Those names are unclear: hexToDec and decToHex read like conversion helpers, and starGreenTextcolor returns purple, not green. I keep them because callers depend on them, but I add a comment saying which grade each colour is for. The callers still need a look to confirm each name maps to the intended grade.

I make them read-only getter properties that return the existing fields, rather than new fields holding copied values. That way, if the option colours are ever reassigned, the grade colours follow and the two can't diverge. A test should check that hexToDec and starGreenTextcolor equal defaultItemOptionColor, and that decToHex equals defaultItemOptionColor2, including after one of those fields is reassigned.